The SurfaceConcepts code no longer builds against the current SurfaceGeometry API. EnumUVCoordinate members have been renamed, and several namespaces these files import, SurfaceGeometryGraphics among them, are stale or no longer needed. Bring this code in line so it compiles again. Behaviour must stay the same: closed patches still get split along the correct direction.

When this code prepares geometry patches, it first checks whether the patch is closed in U and then whether it is closed in V. If either holds, it hands the patch to NurbsSurfaceHelper.SplitClosedPatch with that same direction. Both calls still use the old enumU and enumV member names of EnumUVCoordinate, which the current enum names U and V. So these references no longer resolve. The file also imports GALDALOR.Commons.SurfaceGeometryGraphics, which it doesn't use here, and which the sibling files in SurfaceConcepts are dropping too. I'll rename the members and remove the import. That keeps this project from depending on the graphics namespace for no reason.

The one thing I have to get right is the order of the branches and which direction goes with which. The U check stays before the V check, and each SplitClosedPatch call must keep the direction its condition tested. That means a patch closed in both directions still splits along U only. The trimmed branch and the final else branch stay untouched. I should look for any other uses of enumU or enumV elsewhere in the project. A useful test is a patch closed only in V: it should produce split patches along V, and a patch closed in both should split along U.